Callers that only hold the IPC family structure as a plain IXGraph, which is the graph the IPC service loads, cannot get its trunk order numbers without casting it to a product definition graph themselves. They should be able to ask the graph directly. If the graph is the wrong kind, they should get a clear error rather than an obscure cast failure.

Today IpcHelper builds the trunk MLFBs from an IProductDefinitionGraph. It takes every product type returned by GetAllProductTypes and maps each one through GetTrunkMlfb. Code that receives the family structure typed only as IXGraph has to do the downcast itself, and that cast probably ends up copied at each call site. I'll add an extension method on IXGraph, overloaded on the same name. It checks the graph with a pattern match and forwards to the existing overload. If the graph is not a product definition graph, it throws an ArgumentException that names the parameter.

I prefer throwing to returning an empty sequence. An empty result would hide a wiring mistake behind what looks like "no IPC types". Overload resolution needs care. The cast variable is statically an IProductDefinitionGraph, so the forwarding call binds to the more specific overload and does not recurse. A test should check that a product definition graph yields the same trunk MLFBs through both entry points. It should also check that any other IXGraph implementation throws an ArgumentException naming ipcFamilyStructure.